The web renderer no longer compiles against the current Athena and Calculon libraries. It still imports namespaces that are gone. It also refers to a grouping type and an error-type member by old names. It needs to build again, with cell error tooltips and grouping rendering working as before.

The renderer imports Agora.Athena.Formats and Agora.Athena.Misc. It declares its grouping variable as AthenaGroup, and it checks Cell.ErrorType against ErrorType.ErrNone before rendering error tooltips and counting errors. The shared libraries have been reshaped. Error "none" is now ErrorType.None, as the error scan elsewhere already uses. The grouping type is AthenaGrouping. Those two namespaces probably no longer exist, in line with similar using cleanups in sibling files. I'm choosing to rename to the current API rather than add aliases or shims. Aliases would keep stale names around, and the other files are moving to the new names directly.

The tooltip condition must keep its meaning: only cells whose error type is not the none value get counted and get a tooltip. That makes _renderedCellErrorCount a good thing for a test to pin down on a sheet mixing clean and errored cells. Column grouping over Page.PageRangeCol1..PageRangeCol2 should also render unchanged. I still need to check whether the removed namespaces supplied anything else this file uses.